In DountAnswer's getRandomQuestion, the value drawn from questionList is held in a variable called row, but it is a question number, not a row. Because of that name, the off-by-one clip lookup is easy to misread. The wanted outcome is naming that says what the value is, with no change in behaviour.

Right now getRandomQuestion picks a random index into questionList and reads the entry into a local called row. It removes that entry, sets the AudioSource clip to audioList[row - 1], plays it, and returns row. The value is a 1-based question number, and the comment already explains that question 3 plays audioList[2]. The name row suggests a grid position and hides why the minus one is there. I am renaming it to question and updating the comment to match, so the comment and the expression read the same way. The rest of the method stays as it is. Random.Range bounds, RemoveAt and the repeated GetComponent<AudioSource>() calls are untouched.

This is a pure rename inside one method, so callers see the same return value. Related cleanups in the game controller rename unclear locals in the same spirit. A test should pin down that the returned number equals the drawn entry, that the clip set is audioList at that number minus one, and that each call removes the entry from questionList.